The dispatcher adds an IP to scanProgressManager.IpProcessList without taking ipWaitQueue.LockObject. The thread's finally block and the abort of a stuck thread both remove it under that lock. Adds and removes can race and corrupt the in-flight list. The add should be serialized with the removals.

In DispatchJob, once a new scan IP is picked, the code calls scanProgressManager.IpProcessList.Add(newScanIp.IPToPing) with no lock. The comment already says removal happens under ipWaitQueue.LockObject, in the scan thread's finally block and when a stuck thread is aborted. So the removals are serialized with each other but not with the add. If the list is not a thread-safe collection, which is probably the case, a concurrent Add and Remove can lose an entry or leave a stale one. A lost or stale entry breaks the in-flight bookkeeping. The fix is to wrap the Add in the same lock, and to update the comment so it says adds and removes both use it.

I keep the lock to just the Add. UpdateScan and logging stay outside it, so the lock is not held longer than needed. I am not switching the list to a concurrent type. The removal paths and anything else that reads IpProcessList under this lock would still need a look, so one shared lock is the smaller and consistent change. Any other place that touches IpProcessList should also be checked to confirm it takes ipWaitQueue.LockObject. A test is hard to make deterministic. At minimum it should run many dispatches that finish or abort while new IPs are added, then check that IpProcessList ends empty with no exceptions.